The byte-array helper methods in FlexCel.Core.ByteArrayConverter have names that say nothing about what they do. CreateIdMap writes a 16-bit value, CheckInteger writes a 32-bit value, IndexerAccess and FindMethodInfo read 32-bit and 16-bit values, and GetEndOffset compares two arrays. Anyone reading record-serialization code in FlexCel.XlsAdapter has to look up each helper to understand it. The helpers should be named for what they actually read, write or compare, and every caller should use the new names.

In this file the only converter helper called is the one that puts a 2-byte length into a byte array. In the size-recomputation code it writes Title.BlobSizeHeader() plus len plus QuotedString.Length into FSignaler at offset 0. In the two VBTokenNode factories it writes the formula blob size plus the extension length into a new 2-byte array. The call is CreateIdMap, which suggests building some kind of map when it really stores a little-endian 16-bit length. The same misleading names appear across the adapter. CheckInteger stores a 32-bit value, IndexerAccess reads one, FindMethodInfo reads 16 bits, and GetEndOffset compares byte arrays for equality. I plan to rename the helpers to SetUInt16, SetUInt32, GetUInt16, GetUInt32 and SameBytes rather than wrap them, so the old names don't linger.

This is purely a rename, so every call site has to switch at the same time: palette, theme, string, drawing-blob and name-record code, and probably more elsewhere. Behaviour must stay byte-identical. The argument order (array, offset, value) is the same, and so are the offsets and any checked overflow handling inside the helpers. A test only needs to check that serialized records, such as a VBTokenNode length prefix or a palette record, produce the same bytes as before. Any leftover reference to an old name will show up as a build failure.